The cyclops turns the wrong way. When it is in a zone, it sometimes spins right or left no matter which direction it faces. For example, zone 3 always makes it turn right, even when it faces direction 3 or 4. Each turn should depend on both the current direction and the zone, so its steering follows its heading.

In cyclopsnav, once roto is set, a chain of conditions picks whether to start the right() or left() coroutine. Several of these conditions mix && and || without grouping, for example dir == 1 && spmaster.zone == 2 || spmaster.zone == 3. Because && binds tighter than ||, that reads as (dir == 1 && zone == 2) || zone == 3. So zone 3 matches the first branch whatever dir is. The existing comment even notes that the zone after || alone is enough to match. As a result, the later dir-specific checks for that zone, such as dir == 4 && zone == 3 turning left, can never run.

The fix is to put parentheses around the zone alternatives in the four right-turn conditions, so that dir gates the whole branch. The stale comment should go too. I am not reordering or rewriting the chain, because the pairing of direction and zones looks intentional; only the precedence is wrong. Edge case: when no branch matches, which is now more common, neither coroutine starts. I should check that this idle case is fine. A test should pin the expected turn for each dir and zone pair, including dir 4 in zone 3 turning left.